The frames this form builds for the board carry a checksum that is supposed to cover everything from the address byte up to the checksum itself. Today, in three of the frame builders, it appears to stop two bytes short, so the last data word is not protected and the board may reject frames or accept corrupted ones. Separately, typing empty or non-numeric text into the remaining-capacity box and sending crashes with an unhandled exception. Checksums should cover the full range, and bad input should be reported without crashing.

Three builders fill Send_data with a 0xDD-style header, then data words starting at index 4, and put the checksum at 44/45, 20/21 and 6/7 respectively. Each calls Check_Sum(Send_data, 2, N) with N set to 42, 18 and 4, which is two less than where the checksum goes. The comment on each call says the sum runs from the address up to just before the checksum. If the third argument is an exclusive end index, as it probably is, the current calls leave out the last two bytes written, which is the final data word (bytes 42/43, 18/19 and 4/5). I still need to confirm the exact meaning of that argument in Check_Sum before relying on this. Another place in the project calls Check_Sum(array, 2, 42) with the checksum at 44 as well, so it has the same gap.

The fix is to pass the checksum's own index as the bound: 44, 20 and 6. I'm not adding an offset inside Check_Sum, because other callers may already pass the correct bound and would break. A test should build each frame with a known non-zero last data word and check that bytes 44/45, 20/21 and 6/7 match a checksum computed by hand over bytes 2 through the byte just before the checksum. Changing that last word should change the checksum.

For the remaining-capacity write, when b_factory_mode_AutoTestBalFlag is off the value comes from Convert.ToUInt32 on autotest_rmwrite_text. Empty, non-numeric or out-of-range text throws there, and nothing catches it. I'll catch the exception, show its message in a MessageBox, and return before anything is written to Send_data or sent. Whether some request flag also needs clearing on that path, as the resend logic elsewhere does with set_remain_capa_f, still needs a look.